On Mono, the client window sometimes never closes after an update attempt, after the wait times out or is aborted, or after initialization fails. Instead it stays open invisibly. Every one of these paths should reliably close the window so the process can exit or restart cleanly.

Each exit path sets closeApproved and then calls Close(). That covers the initialization failure when UpdateToken is non-null, the branch that ends the wait after an update check, and the fall-through reached on abort, on the 65-second timeout or on disposal while polling every 100 ms. At those points the form has probably been disabled while it waits, and it may also be hidden at opacity 0. Mono drops a close request for a disabled window, so Close() silently does nothing and the form lingers. Windows probably behaves differently, which would explain why this shows up only on Mono.

The smallest fix is to set Enabled = true just before each Close() call. Re-enabling causes no visible flash, because the window stays at opacity 0. I could route all three paths through one helper, but three short inline statements stay readable. A comment at the main branch records why the extra step is there.

A test on Mono should pin down that each path ends with the form actually closed. That means the init exception with UpdateToken set, the normal completion and the timeout or abort.